The logger manager registers the translated-results trunk under one name, while the partition logger and logger ribbon bar look it up under a different one. Each result-engine interface should have a single key that registration and lookup share, so the translator resolves instead of throwing.

Right now the logger manager adds translatedResultsTrunk to _loggerCoreLogicTrunk under ResultEngineInterfaces.TRD.ToString(). But PartitionLogger and LoggerRibbonBar fetch it with ResultEngineInterfaces.Translator.ToString(), and the BeamDisplay, Charts and BeamProfile code use ResultTranslator. Since ToString() of the enum member is the dictionary key, these names probably never match, and the lookup returns null and throws "unable to get the translator trunk". I could just register under Translator, but that keeps three spellings of the same idea. I'd rather add RESULT_TRANSLATOR, RESULT_ENGINE and PARTITION_MANAGER to ResultEngineInterfaces and move every registration and lookup onto them.

The key strings change, so any other site that registers or reads these members has to move too. I'll search the whole project for the old names, and the enum itself needs its members updated. ResultTranslatorInterfaces.State is a separate enum and stays as it is. A test should build the logger trunk and check that PartitionLogger resolves the translator, then the result engine, then the partition manager, without throwing.